"Close all" and "close others" in the hex data control skip the handling that closing a single document does, because they only pull the tab pages away. Documents closed in bulk should behave exactly like ones closed one at a time, including whatever prompting and cleanup a single close performs.

Right now `CloseAllDocuments` and the close-others loop simply call `TabPages.Remove` on each document's parent `TabPage`. `CloseActiveDocument` is the path a single close takes, and it probably does more, such as asking about unsaved changes and releasing the document. Duplicating that logic in each bulk method would drift, so I'll reuse it: for each document I make its tab the `SelectedTab` and then call `CloseActiveDocument`. In the close-others case, `activeEditor` is captured before the loop and compared by reference, so changing the selection doesn't spare the wrong document. Once the others are gone, the survivor is the only tab.

I still need to check that `GetAllHexeditorDocuments` returns a snapshot rather than a live view, since tabs vanish while I iterate. I also need to check what happens if `CloseActiveDocument` can be cancelled. Tests should confirm that bulk closes go through the same prompt as a single close. The test fixture already answers such prompts with `DialogResult.No`. Because these closes may now hand callbacks to the form's UI thread, the fixture must restore the `WindowsFormsSynchronizationContext` invoke control after that thread ends.